When a validation check fails, the rider checkbox is supposed to be cleared and refreshed in the page. Today it stays checked, because the generated jQuery selector is not quoted. This happens whether the script runs right away in the web view or later through ExecuteJS. The checkbox should visibly reset.

Right now the script is built by concatenating jqueryCheckedElem straight inside "$(" and ")". If that variable holds a selector string such as an id or attribute selector, the emitted JavaScript reads as $(#foo) or similar, which is a syntax error or an undefined identifier. So prop('checked', false) and checkboxradio('refresh') never run. The same bad string appears in both branches: the one passed to pageCallback.addJSScript when hybridWebView exists, and the one stored in ExecuteJS for the caller to run later. Both branches need the fix.

I'll wrap the value in escaped double quotes so the selector becomes a JS string literal. I'm using double quotes because selectors probably contain single quotes, as in attribute selectors, and the script itself already uses single quotes. A selector that contains double quotes would still break, so I should check how jqueryCheckedElem is built. A test should assert that the emitted script contains $("…") with the selector quoted, in both branches.